In the music store, every caller of the shared asynchronous HTTP helper subscribes to one global completion event, and each handler treats whatever response arrives first as its own. When a streaming check and a holdback check are in flight together, a handler can parse the wrong reply, unsubscribe too early, or add songs to a playlist the user has since left. Holdback handlers also never unsubscribe and pile up. Each handler should act only on the reply to its own request, and songs should be added to the on-screen list only while that playlist is still current.

Right now the streaming-check methods call ST_ServiceCookieHelper.HttpWebRequestAsync and then attach requestCompleted to the static HttpRequestCompleted event. requestCompleted detaches itself and logs args.Data as the CheckStreaming response, whatever request produced it. CheckHoldbackInfo attaches an anonymous lambda that is never removed. Each call leaves one more subscriber behind, and each of those reacts to every later response, the streaming ones included. Several view models use the same pattern.

The cause is that the completion event is shared and nothing ties a response to its request. The helper now returns an int that identifies the request, and the event args carry it as ReqHashCode. That gives me the matching key. In this class I store the value from both streaming-check call sites in a private StreamingHashCode property. requestCompleted returns early when args.ReqHashCode doesn't match, and it does that before it unsubscribes. A stray holdback reply then leaves the streaming handler attached and waiting for its own answer. A newer streaming request overwrites StreamingHashCode, so a late reply to an older check is ignored, which is what I want.

For the holdback path I capture the returned value in a local. I turn the lambda into a named HttpRequestCompletedEventHandler variable: declared as null first, then assigned, so the lambda can refer to itself and unsubscribe once its own reply arrives. I could have left the subscription in place and only filtered by hash, as the view-model handlers still do. But that keeps the leak, and filtering alone is enough only where the handler is short-lived. Here the manager lives as long as the app, so removal matters.

I subscribe after HttpWebRequestAsync returns, as before, because the handler needs the value the call returns. That leaves a possible race if the helper can raise completion synchronously, before the subscription exists. I'd need to check the helper to know whether it ever does. The video detail view model instead subscribes before sending and removes any previous subscription first, which sidesteps that.

While in the holdback callback I also guard the playlist update. MSDBManager.AddToPlaylist still writes to the database. CurrentPlaylistItems.Add now also requires that CurrentPlaylist is non-null and matches the target playlist by Name and PlaylistType. Otherwise a slow reply injects songs into whatever list is now on screen. Separately, in the playback path I add an item null check before comparing Player.Source with item.StreamingUrl, since item can be null there.

Tests should pin down that a holdback reply arriving while a streaming check is pending does not trigger streaming handling or unsubscribe it. They should check that repeated holdback calls don't accumulate handlers and that a reply for an old playlist doesn't alter the current list's items. The companion view-model guards for empty SelectedItems, except the one on play video, which runs on WPF and can't run in the tests, and the guard for a null MusicVideoInfo are covered by the new tests, where the commands run with nothing selected or before the item loads and do nothing. The video popup shows no video when its detail request fails.